Turning on the "around me" switch and then starting a search right away can fail. The position has not arrived yet, so the search reads coordinates that are still null. Toggling the switch also freezes the UI while the location permission request runs. The search should use the device position once it is known, and the permission prompt should not lock up the screen.

Today the IsNearToggled setter starts InitializePosition with Task.Run and throws the task away. CurrentPosition is filled in whenever that task finishes. Meanwhile the search path reads CurrentPosition.Latitude and Longitude as soon as IsNearToggled is true, so a quick search after toggling can hit a null position. Any exception from the lookup also goes unobserved. I will keep the returned task in a field that starts out as Task.CompletedTask, and have the search await it just before it reads the coordinates. When the switch was never turned on, the await costs nothing. A failure in InitializePosition will then surface in the search instead of vanishing. Toggling again replaces the field with a fresh task, so the search waits for the latest lookup.

UpdateStateToggle calls .Result on RequestLocalisationPermissionAsync. That blocks the calling thread, which is probably the UI thread, and the permission prompt likely needs that thread to show. I will make the method async void and await the request. Callers that expect the denial branch to have run by the time the call returns need a look. Tests should check that a search started right after toggling uses the fetched position, and that a denied permission still turns the switch off.